The helper that turns OpenWeather's "dt" values into dates is called getDateTimeFromUnixTimestampMillis, yet it takes seconds. It multiplies by 1000, and a test even remarks "whatever the method's name says". Rename it so the name says seconds, and fix the comments that claim milliseconds.

Right now DateTimeUtils.getDateTimeFromUnixTimestampMillis takes a parameter named millis and returns _Epoch.AddMilliseconds(millis * 1000). So it really treats its input as Unix seconds, which is what OpenWeather's "dt" and the observation_time and sunrise/sunset strings hold. The behaviour is right and only the name is wrong. That wrong name has spread into comments claiming the strings are milliseconds, and into a test comment apologising for it. I could drop the * 1000 and keep the name, but that would break every caller that passes seconds. Renaming to getDateTimeFromUnixTimestamp(long seconds) keeps the arithmetic exactly as it is.

In this file I switch the observation time and the time-of-day conversion to the new name, leaving the offset handling alone. I also need to update the parsers, the day-splitting loop and their comments. Other callers of the old name probably exist, so a project-wide search is needed, since the old name will no longer compile. The test should keep pinning that 1709571600 maps to the expected UTC instant.